When the tutorial advances to the next pose, TutorialCaller places that pose using the pose's world X as if it were a local X. On a canvas that is not at the world origin, the pose jumps sideways. Each pose should keep its own horizontal place and only move to the anchor's height.

Right now, when the tutorial advances, TutorialCaller sets the next pose's localPosition to a Vector2 built from transform.position.x and anchorPos. That puts a world-space X into a local-space slot. It only looks right when the pose's parent space happens to match world space, which is probably why it went unnoticed. The fix is to read transform.localPosition.x so both coordinates are local. I'd rather not convert anchorPos into world space and assign position, because the anchor height is already a local value and the pose should stay put horizontally.

The existing test builds TutorialCanvas at the default position, so it can't catch this. I'll build the canvas at x = 300 and deactivate it afterwards, since the Obj call no longer passes the inactive flag. Then, after the first next click, I'll assert that the second pose's local X is still 0, alongside the existing check that the first pose's local Y is -200.